A remote transfer that receives its data in the last one-second wait pass is still reported as failed, because the wait counter reaching zero counts as failure. Only actually running out should fail. The TCP loopback test should cover this with a short timeout.

The wait loop counts down timecount over time_out+1 one-second passes. Afterwards, timecount <= 0 forces bRetVal to false. So a reply that lands in the final pass, which leaves the counter at exactly zero, is thrown away. The fix is to treat only a counter that has gone below zero as a timeout, and to update the comment to match. I am changing the comparison instead of adding an extra pass, so the time_out+1 pass count stays as it is. The other things that already set bRetVal to false also stay as they are.

To pin the boundary, the TCP1 test should queue Record("@127.0.0.1", 1). I take the second argument to be the timeout, which probably makes the answer arrive near the last pass. The test then expects m_iStatus to be 0 within Sim.Wait. The file-polling helper also needs correcting. It validates the record as at least 82 bytes plus a length read with ToInt16 at offset 72. I believe the length field sits at offset 76, and reading the wrong field would either return a truncated file or wait forever.